The template classes in the ribbon editor, starting with Section, are verbose and hard to keep consistent. Each property has a hand-written backing field. Parsing an optional enum attribute repeats the same check-then-parse block. Every method wraps its body in the same error-dialog try/catch, even where that only hides a real bug from the caller. I want Section, like its sibling templates, reduced to a compact form. Reading and writing XML must behave as it does now, so existing ribbon definitions still load and save identically. Tree building and child deletion should stop swallowing errors.

Section currently holds Type, Alignment and Rows through private fields with trivial getters and setters. Its XmlNode constructor reads the Type and Alignment attributes with the same pattern each time. It checks that XmlHelper.GetAttribute returns a non-empty string, then runs Enum.Parse and casts the result. Because of that check, a missing attribute leaves the nullable property null. BuildTreeViewElement and DeleteChild each wrap their whole body in a try/catch that shows a MessageBox. The IXmlBuildable region also encloses BuildTreeViewElement, and DeleteChild sits in its own IChildDeletable region.

The fields add nothing, so auto-properties replace them directly. For the enum attributes I want one generic XmlHelper method that takes the enum type and returns a nullable value, giving null when the attribute is empty. Then every template with optional enum attributes reads them in one line. ControlRef needs the same thing for DisplayMode, so a shared helper beats repeating Enum.Parse with its casts in each class. Whatever the helper does with a non-empty value it cannot parse, the Section constructor's existing try/catch still wraps the read. That catch block stays as it is, and the catch in AddNode stays too, only collapsed onto one line.

The key edge case is the empty attribute. The Section output has to stay null, not the enum's default value. Otherwise AddNode would probably start writing Type or Alignment attributes that were never in the source XML. I also need to keep the parse case-sensitive, as Enum.Parse's two-argument form is today, so input that failed before does not quietly start loading. For the string attributes in Layout, ControlRef and GroupTemplate, dropping the length check means an empty string may now be stored where null was before. How AddNode's attribute writer treats an empty string still needs a look, to confirm round-tripping is unchanged.

Removing the try/catch from BuildTreeViewElement and DeleteChild is deliberate. They do simple tree and list work, and if it fails, the caller should see the exception rather than get a modal dialog and a half-built tree. Whatever code calls these methods probably needs checking in case it relied on them never throwing. While I'm here I'll close the IXmlBuildable region right after AddNode and drop the IChildDeletable region, which leaves BuildTreeViewElement and DeleteChild outside any region. The same reshaping applies to Layout, ControlRef, GroupTemplate and the other template classes, and the XmlHelper addition has to land in the same change.

Tests should load a Section element with no Type or Alignment and assert both stay null, then save it and assert neither attribute is emitted. A Section with valid values should round-trip exactly, including its Row children. A test should also record what happens with an unrecognised enum value, so the helper's behaviour there is explicit. DeleteChild should remove only a matching Row and ignore any other object.